The folder tree code names the loop variable for each directory entry `oMailInfo`, as if it held mail data. These items are folders built from directory paths, so the name misleads readers. Rename it so it reflects folders, with no change in behavior.

The model side builds the list. When the configured path exists, it creates an axTreeViewItem for that path and adds one sub-item per directory returned by Directory.GetDirectories. The loop on the worker thread walks that list and creates a root TreeNode with image index 0 for each entry. It adds the node through treeView.Invoke and then calls RecAddSubItems. In both places the variable is called `oMailInfo`, but nothing it holds is mail. It is a folder name, a path tag and a tooltip. That wrong name is the whole problem.

I rename the variable to `oFolderInfo` in both spots. I leave the type name axTreeViewItem alone, since renaming it would spread much further than this cleanup needs. The rename is local to each method, so no caller or signature changes. RecAddSubItems probably has its own parameter name, which is worth a look. Since behavior stays identical, existing tests should pass unchanged. If anything, a test could pin down that the root node still gets image index 0 and its subfolders.